The wireless camera path has several failures that the tests do not catch. An upload sent in small chunks, or with an absolute URL in the request line (the form the camera's own documentation shows), may not be saved under the right device. A rejected picture request can leave the camera waiting instead of closing the connection. A device that closes the link without answering, or resets it, is not cleanly reported as failed or reconnected. The search's wait window keeps animating after it is closed. I want tests that pin down the correct behaviour for each case.

Right now the upload helper in WirelessTests, Request, always sends the body in 16372-byte chunks, the size the camera uses. The server's chunk parsing therefore only ever sees full blocks of that one size. Request lines are always plain paths like "/CAM2/y.jpg". On the server side, the device ID is taken by splitting the raw URL on '/' and using element 1. For "http://127.0.0.1/CAM2/z.jpg" that element is empty, so the picture would land in the wrong folder. I am reworking that to resolve the URL against a base Uri and split its AbsolutePath.

I am giving Request a chunk-size parameter that defaults to 16372, so the existing calls keep behaving the same. The new case sends the existing body in 1000-byte chunks with an absolute URL, then checks that some file in the CAM2 folder has exactly those bytes. Chunks that size reach the server's reads in a different pattern from the full camera blocks. I also want a read that returns fewer bytes than asked for to be handled properly. For the byte comparison to mean anything, CAM2 must start empty, like CAM1 already does. So setup now deletes and recreates both folders in one loop, where before CAM2 was only created. The y.jpg and z.jpg uploads can arrive within the same second. Saved names currently use "yyyyMMddHHmmss", so the second upload would probably overwrite the first. Adding milliseconds to the name avoids that.

The path-traversal GET already asserts that the answer is not "200 OK". It does not check whether the server closes the socket afterwards. If the server leaves the connection open, the client sits until some timeout, and a real camera would stall the same way. Timing that request with a Stopwatch and requiring it to finish within 3000 ms captures the outcome I want without tying the test to the error path's internals.

For the TCP device, the test used to stop the listener and check that Connect reports "failed". That only covers a refused connection. Two cases are missing. In the first, a peer accepts and then closes straight away. Connect sends the handshake and, as far as I can tell, never reads a reply, so it would probably report success. I am making it wait for an 8-byte answer and setting a 5 s ReceiveTimeout, so a silent device fails too. The test accepts and closes, then expects "failed" and IsConnected false. Next comes a peer that reads the handshake and sends 8 bytes back, which must yield "connected". That shows a failed attempt does not block the next one.

The second case is a reset. With LingerState set to (true, 0), closing the peer sends an RST. With AutoConn on, the device should drop its socket and dial again, which the test sees as a fresh accept within 10 s. I turn AutoConn off before closing that last socket so the loop stops. The final refused-connect check then runs after listener.Stop, which moves below the new block.

Last, FormWait. Something probably keeps moving pictureBox1 after the form closes; the cause still needs a look. The test shows the form, grabs the picture box, closes the form, counts LocationChanged events while pumping messages for 1200 ms, and expects zero.